When a running search in the viewer is cancelled, the report's search is interrupted and throws. The progress then ends as failed, with status 4 and an error message, instead of staying canceled. A cancelled search should end as canceled, with no error message recorded.

In the catch around the search, the code already checks searchTask.isCanceled() before showing the error in the navigation panel. But setErrorMessage and setStatus(STATUS_ERROR) run after that check, for every exception. The old comment even says the status is still set to 4. Cancel has already set status 3. The interrupt it causes makes the report's search throw, so the catch overwrites 3 with the error status and records the exception's message. I move both calls inside the not-canceled branch. A real failure keeps its error status and message, and a canceled one keeps status 3 with no message. The early return stays, so status 2 is still never set after an exception. I update the comment to match.

To test this, I need a report whose search blocks until it is interrupted. The existing Rendered helper is sealed, so I unseal it and derive a subclass that overrides search with a long sleep. The test starts a search, cancels it, and joins the worker. It then asserts STATUS_CANCELED, a null error message, and no host errors.